Deserializing a DateTime loses its milliseconds. A date serialized as "\/Date(1709634030456)\/" comes back with a different time, so an object graph does not round-trip. Any target that can hold the parsed value as it is, such as DateTime or object, should receive that value unchanged.

Right now, ConvertValueToObject first parses the token into a bool, DateTime, int, long, decimal, double or string. The result then goes to the TypeDescriptor converter for the target type. The check that hands the parsed value over as it is, using type.IsAssignableFrom, runs only after the converter paths fail. For a DateTime target, the value probably goes through the string route and ConvertFromInvariantString, and that text drops the milliseconds. I could try to tune the converter path for dates. The simpler fix is to move the assignability check to just after parsing, before any converter is looked up. If the target already accepts the parsed value, no conversion is needed.

This changes the path for more than DateTime. A string target given a string, or an object target, now also skips the converter. The result should be the same, though the string case deserves a quick look. Targets that need real conversion, such as enums, int from long, or lists, are not assignable from the parsed value, so they still reach the converter. If nothing matches, the InvalidOperationException still applies. A test should round-trip a UTC DateTime with non-zero milliseconds inside a nested object and compare it exactly after ToUniversalTime.